When a user clicks a row in a spread sheet and the linked object's text changes, the object-list window does not pick up the change. It keeps showing the old text until something else reloads it. The object list should match the sheet as soon as the edit lands. That way users are not misled about what the label holds.

At present RefreshProperty reloads only the property sheet shown in the sub tab. When the text editor in the spread is in EDITING state, the path that sets it to HIDE returns after invalidating the workspace. It never calls RefreshProperty. That means form_view_objects, if it is open, goes on showing stale text. I plan to have RefreshProperty also call Restore on form_view_objects, but only when the form is non-null and IsHandleCreated. The project may already have a separate notification path for that window, and that still needs a look, but routing the reload through the single refresh point seems simpler. The handle guard avoids touching a form that was never shown. I also call RefreshProperty at that hide point.

The test for clicking a row and changing the linked text should open the object list by creating FormViewObjects, calling Show and Restore, and then clicking the row. It should then assert that the list's fourth item, in its third column, reads "gamma", the same as the Linked rect. While I am in this test file I also fix two [Fact] attributes that are indented wrongly.